Code that talks to the amp refers to the same parameters and effect types under several different names. One effects-chain class says CAB_BYPASS_EN, DLY_TIME_HI or MOD_EN. Other code says eModDly_Tempo1, ModPedal or MOD_ON. Effect types appear as both Mod and Modulation. This makes it hard to tell which parameter a call touches and hard to search. Every caller should use one consistent, readable set of names for parameter IDs and effect types. What each call actually reads from or sends to the amp must stay exactly the same.

This effects-chain class refers to amp parameters through enParameterMessageID with upper-case, underscore-heavy names. It skips CAB_BYPASS_EN while refreshing controls. It reads DLY_TIME_HI and DLY_TIME_LO to rebuild the delay tempo, and sends DLY_TIME_LO when the tempo changes. It routes button state to the mod, delay and reverb status displays by matching MOD_EN, DLY_EN and RVB_EN. Its save methods build an EffectPatch with Patch.EffectTypes.Mod, Dly, Rvb or Dist. Nothing here is wrong in behaviour. The trouble is that the enum is being settled on one vocabulary across the project, and every caller has to follow it.

The cause is drift. Different files grew their own spellings for the same parameter. One uses eModDly_Tempo1 and eModDly_Tempo2, another ModPedal and DelayPedal, another MOD_ON and FOCUSED_EFFECT. Each spelling presumably once matched some version of the enum. The target vocabulary is clear from the other callers moving with this one: DlyTapLo and DlyTapHi for the two tempo bytes, ModOn, DlyOn and RvbOn for the enables, and CurrentlyFocusedEffect. For the effect types it is the spelled-out Modulation, Delay, Reverb and Distortion. I am renaming references in place rather than adding aliases or keeping the old members beside the new ones. Aliases would keep both vocabularies alive and bring the confusion straight back.

The part that needs care is the meaning of each name, not the spelling. CAB_BYPASS_EN becomes EmulatedOut. I need to confirm that EmulatedOut is the same parameter, so that the skip in the refresh loop still protects cab bypass. The comment there still speaks of cab bypass, which is accurate as long as the mapping holds. For the tempo, the ordering of the two bytes matters. This class reads the high byte from DlyTapHi and the low byte from DlyTapLo. Another caller builds the value with DlyTapLo as the low byte and DlyTapHi as the high byte, so the two agree. When the tempo is sent, DlyTapLo stays the starting parameter handed to SendParameters, as DLY_TIME_LO was.

The enable checks map MOD_EN, DLY_EN and RVB_EN onto ModOn, DlyOn and RvbOn. I should check that the "EN" and "ON" variants really named the same message ID. Other files previously used separate spellings such as ModPedal or MOD_ON for what now becomes ModOn. If any of them pointed at a different numeric value, this rename quietly changes which button lights which LED.

Beyond this file, every other reference to the old enParameterMessageID and Patch.EffectTypes members has to move too. That includes the patch builder in the main UI, the other effects-chain variants that set focused effects, and anything that persists these values. Stored patches or saved settings that use the numeric values are unaffected as long as the values don't change. Anything that serializes the enum by name would break, so that still needs a look. The FocusedEffects members are being renamed alongside, to ModSelected and ModDeselected and the matching delay and reverb forms.

For testing, the build itself catches any missed reference. The behavioural check is that the numeric IDs sent and read are identical before and after the rename. A test should pin that down. It should confirm the tempo round-trips through DlyTapHi and DlyTapLo into the same integer as before. It should confirm the cab-bypass control is still skipped on refresh. It should confirm each save method produces an EffectPatch tagged with the same effect type value as before.